In the drag-to-restore handler, the local that holds the window's maximised width (less margins) is called `point`. That reads like a coordinate and sits right next to `relativePoint`, which makes the ratio calculation hard to follow. Give it a name that says what it holds, with no change in behaviour.

When the window is dragged out of the maximised state, the handler first reads the cursor position relative to the window. It then stores `Math.Max(w.ActualWidth - 2 * gap, gap)` in a local called `point` and sets `WindowState` to Normal. Next it computes the restored width the same way and divides it by `point` to get a ratio, which positions `Left`. The comments already describe that value as the width before restore, but the name says "point", and right beside `relativePoint` it suggests a screen coordinate. Anyone reading the ratio line has to go back to check what is being divided.

I'll rename it to `maximisedWidth`. It is captured before the state change, so that name is accurate. This is a pure rename of a local used in two places. The arithmetic, the floor at `gap` that prevents a zero divisor, and the `Top = -7` assignment all stay as they are. Nothing outside this method should refer to it, so no other code needs to change, and there is no behaviour for a test to pin down beyond what already exists.